Across the RasAnalysis wrapper classes, calls into the native helper module are written with a redundant qualifier, as RasAnalysis.Module1.X, even though the code already lives inside the RalteTec.RasAnalysis namespace. This makes the interop calls noisy and inconsistent. Every such call should be written consistently in the shorter form, and behaviour should stay exactly as it is.

Right now the find-road method allocates a D_DOT buffer with bvg, sized to lRouteCount times _sizeof_D_DOT. It calls RasFindRoadAnalyze and then frees the buffer with bvf, and each of these calls is spelled RasAnalysis.Module1. Because the enclosing namespace is RalteTec.RasAnalysis, a bare Module1 probably resolves to the same class, so the extra prefix adds nothing. I'll drop it rather than add a using alias. An alias would only add a layer, and the fully qualified global form would make the lines longer still. The arguments, the null check on pPixelList, the size arithmetic through Convert.ToUInt32/ToUInt64 and the return-value mapping all stay exactly as they are.

The same pattern runs through the other wrappers: trace section, rectangle and polygon tests, flood, post graph, DEM quality. I'll update them together so the style is uniform. I still need to check that no other type named Module1 is visible in any of these scopes, which would make the bare name ambiguous. There is no behaviour to test beyond a clean build plus the existing calls returning the same results.